On the Cortex-M3 back end, applying bitwise NOT to a signed narrow type such as SINT gives the wrong value. NOT 5 should be -6, but the result comes out as 250 because it is zero-extended. The result should keep the type's sign so that later arithmetic and comparisons see the correct value.

At the moment the NOT case emits an MVN and then always calls _cpu.CodeZeroExtend on the destination. The existing comment explains why: MVN sets the upper bits too, so a narrow type has to be cut back to its width. Zero-extending is correct for unsigned types like USINT. For a SINT, though, it throws away the sign. The byte holding -6 gets read as 250. What the register should hold is the value extended according to the type's signedness. My fix is to check _cpu.Adapter.IsSigned(tc) and call _cpu.CodeSignExtend for signed types, keeping CodeZeroExtend for unsigned ones. I prefer this to dropping the extension step, because other code probably expects narrow values to be held fully extended in registers. Presumably full-width types pass through these helpers without effect, as they do today, but that still needs a look.

The test should run the NOT on a SINT constant 5 and store the result. It should then check that the disassembly contains an MVN followed by an SXTB on that same destination register, and that no compiler errors were reported.